The column drawing code that places longitudinal bar shapes is out of step with the rest of the column module. It uses older names for the project globals, quantity and dimension helpers, structural role, beam-dimension type and seating and label values, so it no longer fits the shared API. It also decides whether a face's bar is cranked using the left beam's height on every face. I want this file aligned with the current API, with bar shapes carrying normal position labels, the correct seating cases, and each face's crank decision based on its own beam.

Right now this drawing class reads the layer list and the current project through AppState, sets bar quantities with SetBarCount, fills shape dimensions through PositionHelper.UpdateFromPoints, tags polylines with StructuralRole.Column, and types the beam dimensions as CoverDimension. The other column files changing alongside this one move to ProjectGlobals.LAYS, ProjectGlobals.CurrentProject and Poz. The new test also sets ProjectGlobals.CurrentProject and ProjectGlobals.LAYS before opening fKolon. So this file is probably the odd one out, and I need to bring it onto the same names: SetQuantity, Poz.FillDimensionsFromPoints, StructuralRole.Kolon and SKirDim. The duplicated using of LANTAVO.Main goes as well.

The enum values need more care than the helper names, because they change what gets drawn. Every bar shape currently gets EtiketTipi.Yok, and I want these shapes to carry EtiketTipi.Normal. For the top seating, the check against KolonOturma.Devam should be KolonOturma.Arakat, which is the value the sibling file now uses for the intermediate-storey case when it computes SarBot. The check that calls BuildProfile should test KolonOturma.Boyut instead of Kiris. The foundation test against KolonOturma.Temel stays as it is. The comment in AddTopEdge still says "Devam bar", so I will reword it to "continuing bar" to match.

The real logic bug is in the face chain. For each face after the first, when the shape differs, the code flushes the pending polyline, resets the points, and then decides between AddCorner and the side case. It does that by checking whether the gap divided by the beam height is greater than 1/6. Every one of those ratios divides by column.KirL.H, even though the matching AddCorner call passes a different beam as its s argument: KirR on the first, KirT on the second, and KirB on the third, where the code uses Math.Abs(column.GapB / ...). The crank slope the bar actually follows is gap over s.H, so the threshold has to use that same s. I considered dividing by the beam passed as n instead, or by a minimum of the two. But the AddRightSide summary defines the crank as gap over s.H, so the divisor should be whichever beam goes in as s. That gives KirR.H, KirT.H and KirB.H in order.

On edge cases: if the beam heights on all sides match, nothing changes, which is why the bug stays hidden on symmetric columns. It only shows up when a right, top or bottom beam is deeper or shallower than the left one. Then the 1/6 decision can flip, and the bar gets an offset where it should get a corner, or the reverse. A beam height of zero still leads to a division by zero in this check. That case still needs a look, but it is separate from this fix. AreDimensionsEqual keeps its exact double comparisons, and only its parameter types change.

Beyond this file, the callers and the rest of the module need to build against the same names. That means confirming that SKirDim, SetQuantity and Poz.FillDimensionsFromPoints have the signatures assumed here. The final addPlineEx call also needs its role and dimension fill updated, just like the AddPolyline calls.

A test should open fKolon on a new drawing, with CurrentProject and LAYS filled in as in the new test class. It should pin down several things. Bar polylines come out on the expected layer with Normal labels. A top seating of Arakat builds the continuing bar and stores its EntityId. Boyut goes through BuildProfile. Finally, when the right, top or bottom beam height differs from the left one, the corner-or-side choice for that face follows its own beam's height.